The paint brush controller set up in the start/setup code is not attached to the user's hand. Its SolverHandler keeps whatever tracking defaults it comes with, so the Orbital solver does not place the brush at the right hand. The brush should follow the right hand's joint, so painting feels natural.

The setup code creates a controller object and adds a PaintBrushController, a PhotonView, a SolverHandler and an Orbital solver. It never configures the SolverHandler, so the handler keeps its default tracking settings. That default is probably the head or camera rather than a hand. The Orbital then positions the brush relative to the wrong target, and it floats in front of the view instead of sitting at the hand. The fix is to set TrackedTargetType to TrackedObjectType.HandJoint and TrackedHandedness to Handedness.Right right after the handler is created. Both types live in the MRTK Utilities namespace, so I need that using directive.

I could configure this on the Brush prefab or in the inspector instead. But the controller is built entirely in code, so setting it here keeps everything in one place. Which joint gets tracked (TrackedHandJoint) I leave at its default for now. That default, and the Orbital offsets, still need checking.

Left-handed users are not covered, because the hand is fixed to the right.

A play-mode test should check that the created controller's SolverHandler reports HandJoint and Right.